The harvest cycle setup screen shows the wrong choices when loading saved settings. If countdown mode is off, it should select the plain Cycle mode. If fixed style is off, it should select the Floating style, to match how the cycle button now works.

Today `RefreshProperties` reads `CountdownCycleData` and turns three booleans into the selected enums. When `InCountdownMode` is false it picks `CycleButtonMode.PickByLine`. When `IsFixedStyle` is false it picks `CycleButtonStyle.Dynamic`. The cycle button is being reworked around a floating window whose size comes from `FloatingSize`. Under that design, the non-countdown case is simply the ordinary cycle mode and the non-fixed case is the floating style. The old targets no longer describe what the user gets.

I keep the settings as booleans and only change which enum member each false value maps to. Widening the stored model would mean migrating saved data, and the booleans still capture the choice. The true branches stay as they are: `Countdown` and `Fixed`. Position mapping still only covers Left and Right. `CycleButtonPosition` now also has `Floating` and `None`, so whether position should follow the style needs a look. The write-back path, where the selected values are stored into `CountdownCycleData`, probably needs the matching reverse mapping so that `Cycle` and `Floating` save as false. A test should pin down both booleans in both states, checking the resulting selections and the round-trip back to settings.